The Node wrapper has an internal register-address helper named `getAddress`, in camelCase, while its sibling helper for length follows PascalCase. The comment over the `Address` getter only restates which helper it calls. The naming should be consistent, and the stale comment should go, so the wrapper reads cleanly.

Right now the `Address` property, when the node's Interface is "IRegister", calls an internal method `getAddress()` and casts the result to `Node.SmartValue`. A comment above that call explains that Address goes to getAddress rather than GetLength. That comment exists only because the two names look so different. The helper just before it returns `iLength`, and I assume it is the PascalCase GetLength that the comment mentions. I am renaming `getAddress` to `GetAddress` so the pair matches, and I am dropping the comment because the call now explains itself. The default branch that throws INVALID_PARAMETER for non-IRegister nodes stays as it is.

The method is `internal`, so any callers elsewhere in the assembly would break under the rename. I need to search the project for other uses of `getAddress` and update them too. This is a rename only, with no change in behavior. Existing tests of Address on register nodes should pass unchanged, and a build is the main check.